The maintenance routine that rebuilds a database file through a temporary copy carries on with its later steps even when no records were copied from the old file. It should only continue when the copy actually happened; otherwise it should stop cleanly and leave the original file untouched.

Right now the method strips the extension from strDatei, builds a new TaldeVik.DBDatei in the directory returned by AI_DruckBasis.getTmpDir(), and, inside nested conditions, opens dbAlt and loops copyRecord/HISSkip before closing it. Afterwards dbNeu is closed and disposed, and the following try block runs in every case. If one of those conditions fails, for example the new file can't be created or the old one can't be opened, the code still reaches the steps after the copy. Those probably replace or touch the original data based on a temporary file that is empty or incomplete.

I'll add a local flag, bKopiert, set to true right after the copy loop finishes and before dbAlt.close(). If it is still false after dbNeu is disposed, I return early. A flag is simpler than putting the try block inside the nested ifs, and dbNeu is still closed on every path. A test should check that a failed open leaves the original file unchanged.